The smithing enchant result popup still checks update entries against item update type names that the item update info no longer appears to offer. It should use the current types, so that enchant level rises and skill changes are still listed and experience changes are still skipped.

Right now the result loop in LMHSmithUI_EnchantResult branches on ItemUpdateInfo.eItemInfoType.UPGRADE, SLOTCOUNT, EXP and PADND_SKILL. For UPGRADE it appends the "str_2567" common text with change_amount. SLOTCOUNT and EXP are skipped with continue. PADND_SKILL reads change_amount as a skill table key, not a level. The enum now seems to use names such as ENCHANTMENT_LEVEL, ITEM_EXP and ITEM_OPTION_VALUE, so these references probably no longer match. The inventory popup needs the same update. I map UPGRADE to ENCHANTMENT_LEVEL, EXP to ITEM_EXP and PADND_SKILL to ITEM_OPTION_VALUE, and keep each branch body as it is.

Nothing in eItemInfoType means slot count. Rather than map it to something unrelated, I wrap that branch in #if false, note why, and keep it visible in case the type comes back. What the rest of the chain does with a slot-type update still needs a look. A test should check three things. An ENCHANTMENT_LEVEL entry shows the level text with change_amount. An ITEM_EXP entry adds nothing. An ITEM_OPTION_VALUE entry takes the skill-table lookup path.